The recording code is full of casts that do nothing: integer literals cast to int, bytes cast to UInt16 or UInt32 before being shifted or added, and service results cast to the type they already return. The analyzer flags every one as redundant, which buries real warnings and makes the byte-parsing helpers harder to read. I want these casts gone from the recording classes and the TCC sensor page. The change must not alter behaviour: the same progress values, the same parsed integers and timestamps, the same process-item lists.

The recording class has three clusters of casts the analyzer reports as redundant. First, the progress calls: `_progressDialog.SetProgress((int)95, -1.0, -1.0)` and two `SetProgress((int)lastpercent, ...)` calls inside `Device.BeginInvokeOnMainThread`. Second, the byte helpers `ArrayToUInt32` and `ArrayToUInt16`, and the timestamp parsing where `TimeStampFromByte.Year` is built from two bytes. Third, the assignments to `port.processValueItems_in` and `port.processValueItems_out`, which cast the results of `GetProcessDataInByDevice` and `GetProcessDataOutByDevice` to a `List` of `DeviceProcessItemDto`.

The literal is simple, because `(int)95` is just 95. The `lastpercent` casts need one check before I drop them. The analyzer treats the cast as a no-op only when `lastpercent` is already an int. If it were a double, dropping the cast would pass a fraction where a truncated value went before. I still need to confirm the declared types of `lastpercent` and `eachpercent`, and of the first `SetProgress` parameter, before touching these lines.

The shift expressions are safe under C# promotion rules. In `ArrayToUInt16`, `(UInt16)arrBytes[offset + 0] << 8` already promotes to int, exactly as a bare byte does, so the inner cast adds nothing and the outer `(UInt16)` still narrows the sum. The same holds for the `Year` expression, where the byte at `offset + 1` is shifted by 8 and ORed with the byte at `offset`. In `ArrayToUInt32` the last term is added to a UInt32 sum, so the byte widens to uint on its own. I leave the three shifted terms alone. Their casts still decide the type of the sum, and the term shifted by 24 could overflow a signed int if it were left uncast.

The list casts are only redundant if the service methods already return something assignable to the property type. The analyzer says they are, but the cast named `DeviceProcessItemDto` without a namespace. The loop that follows names the type in the `Zalrovia.Linerecorder.IoddParserLibrary.DataEntries` namespace, and the converter items come from `zennetra.Suite.Libraries...`, so an ambiguous name matters here. If the return type were an interface, removing the cast would fail to compile, which is at least loud. I will let the build confirm the types rather than assume them. Nothing else about those assignments changes. The converter construction with `vendorId` and `device_id` stays as it is.

The same sweep covers the TCC sensor page. There `SlideMenu = (SlideMenuView)ViewModel.GetMenu(...)` only compiles without the cast if `GetMenu` already returns `SlideMenuView`. `TimePicker.SelectedIndex` is an int, so the `(int)` before `ToString()` is pointless. Other files probably get the same treatment. I keep each edit to cast removal and nothing more, so review stays mechanical.

For tests, the byte helpers are the part worth pinning down. I want `ArrayToUInt32` on a buffer whose first byte has the high bit set, such as 0xFF followed by three more bytes, to check the full unsigned value is intact. I want `ArrayToUInt16` on big-endian pairs that include 0xFF, and the `Year` decoding on a little-endian pair such as a year above 255. A check that the values `SetProgress` receives are unchanged, once the type of `lastpercent` is confirmed, covers the rest. A clean build with the redundant-cast warnings gone shows the list and menu assignments still type-check.